When the openEan catalogue import creates a text attribute for an article, it sometimes links the wrong text row. After saving the new text, it looks the row up again by its value with a LIKE match. Existing texts with the same or a pattern-matching value can be picked instead, so articles get wrong or shared attribute texts. Each new attribute should link exactly the text row that was just saved.

Right now, when no attribute with the given name exists for the article, the code builds a new TTextattr (textattribut), saves it, and then fetches a row back with a Where on TTextattr.Columns.Value using "LIKE" against attribute.Wert and ExecuteFirst. The second path does the same with textattribut2. A LIKE on the value is ambiguous. Any earlier row with an identical text matches. So does a row whose text matches because attribute.Wert contains % or _. ExecuteFirst then returns whichever row comes first, so the new attribute can point at an unrelated or shared text row.

I'm switching both re-fetches to filter by TTextattr.Columns.Id using the Id of the object that was just saved. This probably relies on the save populating textattribut.Id, which I still need to confirm in the save call. If the save throws, the warning is logged, and the Id is then probably unset, so the lookup should come back empty or fail. The existing null check on textTextattribut still guards the linking there. I'm also updating the comment so it says the row is fetched back by its Id. A test should import two attributes with identical values, and one whose value contains a wildcard, and check that each links its own new text row.